Several methods in the main form code use throwaway local names that say nothing about what they hold. Examples are strTestArray for the version pieces, b1/b2/s for the battery log fields, tmp1/tmp2 for the battery level thresholds, and TmpRetVal for a window handle. Anyone reading the battery display or logging code has to trace each variable back to its assignment to learn what it means. These locals should get descriptive names so the intent is clear at a glance. Behavior, log format and displayed values must stay exactly as they are.

This is a readability pass over four places in the form code, and nothing in it should change behavior. GetApplicationVersion splits the assembly version string on '.' into strTestArray and returns the first three parts joined with dots. The battery logging block, which runs only when BatteryLogSupport is 1, builds b1 and b2 as tab-separated field lists for each battery. It then builds s from a leading tab, the two field lists and the AC status in hex, and writes s to the LOG section keyed by NowTimeString(). The second-battery display code picks High, Medium or the lower state by comparing BatteryTwoLifePrecent against tmp1 and tmp2. BatteryHotSwap_Click stores the result of FindWindow in TmpRetVal and posts WM_MSGID_Process to it when WinIO_SetHotSwap fails.

The problem is only that the names hide meaning. The surrounding comments already explain what these values are: the log comment describes seven fields per battery plus AC status, and the threshold comment says these are level cutoffs that move to raw ADC values when SmallBatteryUseAtoD is 1. The names don't carry that meaning, though. tmp1 and tmp2 are the worst case, because their values change by mode and by the WMIO2_BAT2_CHARGE bit. A reader needs to see that one is the High cutoff and the other the Medium cutoff without hunting for the comparisons.

I'll rename strTestArray to versionParts. b1, b2 and s become sBattery1, sBattery2 and sLogLine, which keeps the s-prefix style the rest of the logging code seems to favor. tmp1 and tmp2 become iHighLevel and iMediumLevel, and TmpRetVal becomes hwnd, since it holds a window handle. I considered going further, such as pulling the threshold pairs into named constants or deduplicating the near-identical SecBat branches. Both would be reasonable later, but they mix structure changes into a pure rename and make review harder. Renaming locals only is easy to verify by eye.

Every use must be updated in the same scope. For the thresholds that means the initial 80/50 assignments, both AtoD branches (0xAA/0x9F while charging, 0xa0/0x9A otherwise), and the comparisons in both the SecBat and non-SecBat arms. I should also check that none of the new names collides with a field or another local in those methods. hwnd in particular could clash with an existing member, so I'll confirm it doesn't shadow something that code nearby depends on. All of these are method-local, so nothing outside the file should reference them, but a quick search is cheap.

Edge cases are about order and exact expressions rather than logic. The log line must keep its leading tab and field order so existing log files and the header row still line up. The version string must still take parts 0 through 2. The threshold comparisons must keep >=, so a battery reading exactly at a cutoff lands in the same bucket as before. The hot-swap failure path must keep posting the message to the same handle.

For tests, I'd check that GetApplicationVersion returns the same three-part string, and that the INI log line for fixed battery inputs is byte-identical to what it was. I'd also check that BatteryTwoLifePrecent values at and just below each cutoff map to the same image and text in both AtoD charge states and in both SecBat states. A build with no new warnings is the baseline check.